The explorer title's ranking shows the wrong data and is hard to read. It reads a folder that clears never write to, so the player's own times never appear. Whatever records it does show run together on one line. The ranking should list the times actually saved, one per line.

Record_Ranking builds its path from app_path, which points at YOUR_RECORD/Explorer_Ranking. The clear code writes its Ranking.csv under YOUR_RECORD/TANSAKU, so the title reads a file that play never updates. Pointing app_path at TANSAKU makes the displayed ranking the same file the game appends to. I am not copying data across or keeping both folders, because there should be one source. The loop then concatenates rank_str entries with no separator. ReadAllLines strips the line endings, so "10.2" and "9.8" render as "10.29.8". Appending "\n" after each record fixes that. It leaves a trailing newline, which the Text tolerates.

The test should seed TANSAKU/Ranking.csv, clear once, return to Title, and expect "10.2\n9.8\n" plus the new time and a newline. It should also stop seeding the old folder. A shipped ranking file should load without logging exceptions.